When the ad server returns a video whose file can't be downloaded, the game still treats the download as usable. It writes whatever came back into the temporary cache under the video's file name and goes on toward showing it. A broken or missing video file should leave nothing in the cache and should never be presented to the player. The failure should be handled the same way as any other failed ad request.

In the Lantera video download coroutine, the code yields on SendWebRequest and then reads webRequest.downloadHandler.data unconditionally. From there it goes on to build a path in Application.temporaryCachePath from Path.GetFileName(vData.videoURL), and probably writes the bytes there and shows the video afterwards. Nothing checks whether the request actually succeeded. A DNS failure, refused connection or 404 still produces a cached file, possibly empty or an error page, and a video attempt. I want to check isNetworkError and isHttpError right after the request returns. On either one I'll raise OnGetRequestFailEvent, which is the existing failure path, so the rest of the game reacts as it already does to a failed ad, and then yield break before anything touches the cache. Reusing that event is better than adding a new state, because listeners presumably already know how to recover from it. Checking only the handler's data length would miss HTTP errors that return a body.

For the test, I'll stand up a loopback TcpListener and point GAME_SERVERS_PORT at it. It answers the /api/video/ request with JSON whose videoURL names gone.mp4 on an unreachable host, and answers everything else with 404. Then I'll assert that no gone.mp4 exists in temporaryCachePath and that VideoShown() is false. The env var is reset and the listener stopped in a finally block so other tests aren't affected.